The input settings window code is hard to read and maintain because many names are opaque. Panel builders are named after old phase numbers instead of what they build. Locals and parameters have one- or two-letter names, such as y and z for a text box's content and container, yu and asa for the up and down buttons, g0 and gz for input text, and Pd for a preset-button helper. Give these descriptive Turkish names that match the rest of the codebase. Nothing should change for users: layout, automation IDs and behaviour must stay exactly as they are.

The triggers panel and the tally/PTZ/advanced panels are built lazily. Each builder runs once and returns early if its panel field is already set, checking _pTetik or _pTally. The builders are named F3PanelleriniKur and F567PanelleriniKur. Those names only make sense if you know some old numbering of tabs or phases. The tab-switching code dispatches on language keys such as "ga_triggers" and "ga_tally"/"ga_ptz"/"ga_advanced", so a reader has to match the numbers to the keys by hand. I want the names to say what they build. TetikPanelleriniKur is the triggers builder. TallyPtzGelismisPanelleriniKur covers tally, PTZ and advanced, which matches the comment saying those three panels are built together.

Inside TetikPaneli the same problem repeats at a smaller scale. The local helper Kutu takes (id, w, y, z): y is the initial text, z is the parent panel, and the created TextBox is called ad, which reads as "name" in Turkish and misleads. The arrow buttons are yu and asa. The dropdown refresh builds a list named g2, which sits right next to the grid g and is easy to confuse with it. In the save handler, g0 holds the combo's text. That text is matched against the localized special names through Y(o), and otherwise it is split on a space to drop the " [display name]" suffix. In the row projection, gz is the displayed input. Further down, the title-preset helper Pd creates a button, sets its automation id and adds it to ps. Each of these gets a name that states its role: metin, panel, kutu, yukari, asagi, liste, girdiMetni, girdi, PresetDugmesi.

I am doing only renames, not restructuring. A tempting alternative is to pull the inner helpers such as Kutu and Pd out into shared methods. But they close over locals like ps, and moving them would change more than readability. A pure rename keeps the risk close to zero, because the compiler checks every reference.

The edge cases are about scoping. The new liste inside the DropDownOpened lambda must not clash with any outer variable. The lambda parameters and the locals k and x stay as they are. In the title-preset section a ComboBox local is already named liste, but that lives in a separate method, so there is no conflict. Similarly, girdi in the row projection must not shadow anything in that lambda's scope, and olay there is already a lambda-local string. Since C# 8 the compiler allows a lambda local to shadow an outer local, so a build alone does not confirm it. The automation ID strings ("tgYukari", "tgAsagi", "tgSure", "baslikPresetKaydet" and the others) must stay byte-for-byte the same, because UI automation tests depend on them. Only the C# identifiers change.

Other code has to change in step. The dispatcher in the other partial of the window calls F3PanelleriniKur and F567PanelleriniKur, so those calls must use the new names. The same cleanup also fits other parts of GirdiAyarWindow that share the problem: the gazi loop variables in the safe-area and scope menus, vek, b1, ornekAll, Koyu2, _bayrak, the is_ parameter, and helpers named Kucuk, Kaydirici and ColorButton_Click. I rename those to descriptive names in the same pass so the window reads consistently, and I check that every reference is updated.

Since behaviour is meant to be identical, I don't need a new unit test. What I have to confirm is that the project builds and that the existing UI automation tests still find every control by its unchanged automation ID. Specifically: opening the triggers tab builds the panel once; the up and down buttons still move the selected trigger; and saving a trigger whose input shows a suffix like "cam1 [Cam 1]" still stores just "cam1".